Asking for a metric that was never recorded throws instead of returning nothing, whenever the requested type is a struct such as TimeMetric. Callers of GetMetric<T> and GetTimeMetric expect a missing name to return the default value. A lookup for an absent metric should not crash.

Right now GetMetric<T> takes whatever _metrics?.GetValueOrDefault(name, null) returns and casts it straight to T. If T is a value type like TimeMetric and the name is missing, or _metrics is null, that cast unboxes null and throws a NullReferenceException. The existing comment already admits this. GetTimeMetric just forwards to GetMetric<TimeMetric>, so it inherits the crash. The fix is to check the looked-up value for null first and return default in that case, casting only when a value is present.

For GetTimeMetric I could rely on the repaired generic method. A pattern match (is TimeMetric metric) is simpler, though, and it also returns default when a metric is stored under that name with some other type, where a cast would throw. The generic path still throws in that mismatch case, which I leave as it is. Tests should cover a missing name and a null _metrics, both returning default for TimeMetric, and a present metric still coming back correctly.